The force feedback setup still refers to the kinetic energy event enum by its old name, `KineticEnergyEventType`. The audio and visual-effect code now uses `eKineticEnergyEventType` with reworked member names, so this file probably no longer builds against it. Rumble clips for grenade, rocket and land-mine explosions, melee impacts from urchins and echinods, and kick hits must stay registered under the right event types, so controllers shake exactly as before. Every clip's timing and motor strengths must stay unchanged. Only the way the events are named should change.

This class builds a set of `NodeAnimationClip<ForceFeedbackAnimationFrame>` clips, one per kinetic energy event that should rumble the controller. Each clip has a start frame and an end frame, and each frame holds a time and two motor values. The clip goes into `_animationClips` under the integer value of an event type. The keys are written as `(int)KineticEnergyEventType.X` for seven events. These include `GrenadeLauncherRoundExplosion`, `HandGrenadeExplosion`, `LandMineExplosion` and `RocketLauncherRoundExplosion`, plus the three melee or kick impacts: `ImpactFromUrchinMelee`, `ImpactFromEchinodMelee` and `ImpactFromKickHit`.

The audio cue dispatch and the render-tree effect switch already switch on `eKineticEnergyEventType`. In that enum many members are renamed toward a longer, descriptive pattern, such as `ShotgunShrapnelHit`, `PlasmaPistolBoltExplosionAlphaPower` and `PlasmaRifleBoltHit`. The cause of the problem is simply that this file still names the enum type the old way. The seven member names it uses already follow the new pattern. I still need to open the enum definition and confirm that each of the seven exists there with exactly that spelling, because a rename of the type alone would not catch a member that was dropped or renamed.

The straightforward fix is to point each key at `eKineticEnergyEventType` and leave the member names and clip data alone. I could instead add a using alias that maps the old name onto the new one. That would keep this file untouched, but it would also keep two names alive for one concept, while the rest of the engine has settled on the `e` prefix. A search-and-replace in this file is smaller and leaves nothing to clean up later.

The keys are cast to `int`, so the numeric values matter as well as the names. Whatever code later looks up `_animationClips` with an event's type has to cast the same enum. I should check that the lookup site has moved to `eKineticEnergyEventType` too; otherwise every lookup could silently miss and no rumble would play. A second risk is that `Add` on a dictionary throws on a duplicate key. If the reworked enum gave two of these members the same underlying value, construction would fail at startup. That is unlikely unless values were assigned by hand, but it is worth a glance at the definition. The frame data stays exactly as it is. For example, the grenade launcher clip runs from 0.0 to 0.10, and the kick clip goes from (1.0, 0.0) to (0.5, 0.0) at 0.25.

Outside this file, any other force feedback consumers or trigger sites that still say `KineticEnergyEventType` need the same treatment. The projectile manager posts KineticEnergyEvents for explosives. Whatever types it posts for grenade, rocket and land-mine explosions should be the ones keyed here, or those explosions will stop rumbling even though everything compiles. I also want to compare against the audio registrations: `GrenadeLauncherExplosion` and `RocketLauncherExplosion` appear there as old member names, so the naming has to line up across the board.

A test should build the clip table and assert three things. First, each of the seven `eKineticEnergyEventType` members resolves to a clip. Second, each clip has the expected two frames with unchanged times and motor values. Third, construction does not throw, which pins down that the keys are distinct. A second check should send one of these events through the force feedback path and confirm that a clip actually starts playing. That guards against the lookup side casting a different enum than the registration side.